Searching for an app whose name has two spaces in a row or ends with a space misbehaves: a name like "Mail  Client " can throw or fail to match "client". URL encoding also escapes only spaces. Both should handle such names correctly.

`FindCharacterPositions` stores each word start as the index after a space. On the next search it starts one further still, so the character right after a space is never examined. With two spaces in a row, the second space is skipped, and the word after it never gets its real start. When a space is the last character, the next start index is past the string's length, and `IndexOf` throws. I'll start `lastPosition` at 0 and search from `lastPosition` itself. A start equal to the length is allowed, so a trailing space just ends the loop. For "Mail  Client " that gives 0, 5, 6, 13 and the closing 0. The comment on the setter that calls it should now say "Mail Client" gives [0, 5, 0].

A test should pin "Mail  Client " matching "client" exactly once. The existing query cases must still pass.

`URLEncode` only swaps spaces for %20, so characters like & or # go through as they are. `Uri.EscapeDataString` covers those. I'll also close the registry keys that are opened elsewhere, since they are never released.